The chart goes wrong in two ways. If its data arrives before the view's first layout, the points are computed for a canvas size that is not the one finally used, so the graph is drawn at the wrong scale until new data comes in. When it is resized later, it keeps the old geometry. With dots enabled, a dots level of 0, or one beyond the number of label colours, crashes drawing. The chart should redraw and re-animate correctly for its real size, and unusual dot levels should simply use the series colour.

The code that builds the points turns layout units into pixels with the ratio CanvasSize.Height / Height, taken at the moment it runs. Nothing records which canvas size the current points belong to. So when data is set before layout, or the view changes size afterwards, currentData, currentFbData and currentInData keep the old geometry. I can store the CanvasSize in a field each time points are built. Then in OnSizeAllocated I compare it with the current size. If there is data and the size differs, I clear the three current lists, call updateData again and restart the animation, so the graph rises again at the right scale. I prefer this to rebuilding on every paint, which would also reset the animation state. I skip the rebuild when data is empty. I should check that data is never null at that point, and whether CanvasSize is already updated when OnSizeAllocated runs.

Dot drawing indexes labelsColors[dotsLevel-1] unguarded in two places, so a level of 0 or above labelsColors.Length goes out of range. I work out the dot colour once before the loop: the label colour when dotsLevel is between 1 and the length, otherwise the existing dotPaint.Color, which is the series colour.

Tests should check two things. Setting data before layout and then allocating a size yields points scaled to the new canvas, while a second allocation at the same size triggers no rebuild. Dots levels 0 and length+1 draw without throwing.